On the production options page, typing text that is not a number into the serial number field and pressing Save makes the app throw an exception instead of quietly ignoring the input. A failed firmware upload also shows "Загрузка отменена" and clears its progress, which hides what really happened. Non-numeric serials should be ignored the way out-of-range ones already are, and only a real cancellation should report itself as cancelled.

SaveButton_Clicked uses Convert.ToInt32 on SerialNumber_Entry.Text, which throws on text like "abc". That exception escapes the async void handler. The range check only skips values outside 1 to 65534 without a message, so I parse with int.TryParse instead. A failed parse gives 0, which the existing `<= 0` check already rejects. That way no new branch is needed and the silent-return behaviour stays consistent; I update the comment to mention it. A test should type "abc", tap Сохранить, check that no popup appears, and check that nothing logged as EXCEPTION. The session needs stderr merged into its output for that last check to mean anything.

ResetFirmwareUI always restores the buttons, but it also always writes "Загрузка отменена" in orange and zeroes the progress bar. It runs after failures too, so it overwrites whatever status the failure path set. I keep the button restore unconditional and return before the status text unless _fwCts reports cancellation requested. A null _fwCts counts as not cancelled. I'll note that in the summary. The failure path probably sets its own message earlier, which I still need to confirm.